BasicTenantProvider builds a fresh set of JSON serializer options every time it reads a provider configuration, both during provisioning and during config validation. This is wasteful: options objects are meant to be reused, and rebuilding them on each call throws away cached metadata and adds allocations. Configuration parsing should reuse one shared, case-insensitive options instance while keeping the parsing behavior the same.

Right now the provisioning method and the validation method each create a new JsonSerializerOptions with PropertyNameCaseInsensitive set to true, then deserialize BasicTenantConfig with it. System.Text.Json caches type metadata per options instance, so a new instance per call makes the serializer rebuild that metadata each time. The settings are identical in both places and never change, so a single private static readonly field on the class, initialized with the same case-insensitive flag, covers both. I prefer a static field over an injected singleton or a per-instance field because the options carry no dependencies and should be shared across every provider instance. Once the first deserialization uses them the options become read-only, which suits a value nobody mutates.

Behavior should not change. The config null check and the Subdomain/UserId checks stay as they are, and parsing stays case-insensitive. A test should deserialize config JSON with mixed-case property names through both paths and confirm they still bind. It should also check that repeated calls keep working, since reusing a frozen options instance must not throw.